The avatar rank-up detail screen sometimes starts building itself before all of its data has arrived. Two asynchronous loads run side by side: the rank-up material list and the material asset bundle. The screen initializes as soon as either of them finishes. It should initialize only once both are ready, so it never renders with missing materials or missing list data.

Right now, after setting `this.rank`, the setup path calls `RequireRankUpMaterialList` and also deals with the material asset. Three places each call `InitLoad()` on their own. The first is the branch that runs when the material is already available. The second is the success path of the list response. The third is `_onGetAssetBundleMaterial`. Because the two requests finish in no fixed order, `InitLoad` can run while the other result is still pending. It can also run twice, once for each completion. That is the race to fix.

I'll add two boolean fields, `isListLoaded` and `isMaterialLoaded`. Both are reset to false at the start of setup, before the list request is issued, so that reopening the screen for another item doesn't carry stale state. Each completion path sets its own flag and calls `InitLoad` only if the other flag is already set. Whichever load finishes last triggers the single call. I prefer this to chaining the requests one after the other, because it keeps them running in parallel and fits the existing callback shape. The synchronous already-loaded branch marks the material as ready immediately, and the list callback then drives `InitLoad`. The list error path should not set its flag, so a failed list fetch never initializes the screen. A test should cover both completion orders and confirm that `InitLoad` runs exactly once in each.